The HUD clonk score script keeps the last and current hit counts in two fields named countUp1 and countUp2. The names don't say which one is the previous frame and which is the current one, so the increase check that drives the bell and count animations is hard to read. The names should say what each value holds, with no change in behavior.

Right now Update reads myClonkCount.globalClonkCount into countUp2. It compares that with countUp1 twice, once to set HUDBellAnimationTriggerBool and once to set HUDCountAnimationTriggerBool, and both stay true only on frames where the count went up. At the end of the frame, after updating the text, it stores globalClonkCount into countUp1. So countUp1 is really the last frame's count and countUp2 is this frame's count, but the numbered names hide that. I'll rename them previousCount and currentCount.

This is a rename only. The comparisons, the order of reads, and the end-of-frame store all stay as they are. One edge case stays too: if globalClonkCount changes between the start-of-frame read and the end-of-frame store, that increase gets lost. I won't change that here. The same naming cleanup goes into other scripts at the same time, such as the scoreboard parse variable and the stand-still limit vector. There's no logic to test beyond checking that the animations still fire only on frames where the count goes up. Since both fields are private, no other script should reference them.